Several classes live in a namespace with the same name as the class, such as StartScreen and GameplayScreen. Code that uses them has to write doubled names like StartScreen.StartScreen. These types should be usable by their plain names so references stay short and unambiguous.

The screen manager in MideRo.Screens.Manager imports MideRo.Screens.StartScreen and MideRo.Screens.GameplayScreen. It still has to write StartScreen.StartScreen and GameplayScreen.GameplayScreen for its properties, because the bare name binds to the namespace, not the class. The cause is a class named the same as its own namespace. The same thing happens with Camera.Camera in the graphics code. I could add using aliases in each consumer, but that leaves the clash in place everywhere. Moving the classes up into the parent namespace fixes it once. They probably end up in MideRo.Screens, which MideRo.Screens.Manager resolves without a using. Then the two using lines go and the properties take the plain types.

A property called StartScreen of type StartScreen is legal C#, so the property names can stay. The MideRo.Screens.LoadingScreen import stays; whether that namespace has the same clash still needs a look. Every other file that refers to these screens or to Camera through the old namespaces must be updated the same way. No behaviour changes, so the real check is that the whole solution, tests included, still builds.